The text-drawing code in this model's render method is hard to follow because its local variable names do not match what they hold. The variable called `typeface` actually holds a font family, the real `Typeface` is called `typeface2`, and the formatted text is `ft2`. Anyone reading or changing the vertical and horizontal drawing branches has to stop and work out which is which. I want these locals to have names that say what they are, so the method reads clearly. Rendering must not change in any way: same fonts, same positions, same rotation.

Right now the method gets bounds from `TextRenderer.GetBounds` and builds a brush. It then stores `FontUtility.LorneTroFont` in a local called `typeface`, and builds a `Typeface` from it called `typeface2`. It also builds a placeholder `FormattedText` called `ft2` from `element.Glyph`. After that it branches. The vertical branch rebuilds `typeface2` from `element.FontFamily`, then draws `ft2` after a translate to the top-right of the bounds and a 90-degree rotation, and pops both transforms. The horizontal branch rebuilds `typeface2` from the LorneTro font and draws at `bounds.Location`. The logic is fine. The names are the problem. The first local is passed as the first argument to the `Typeface` constructor, so it is probably a `FontFamily`, yet it is named like the type it feeds. That pushes the real typeface into a numbered name.

The fix is a pure rename. The first local becomes `fontFamily`, which frees the name `typeface` for the actual `Typeface`, and `ft2` becomes `formattedText`. I considered reshaping the method more deeply. The code hints at this: the comment admits the initial `FormattedText` is always replaced, and the horizontal branch reads `FontUtility.LorneTroFont` directly instead of using the local. Both could be folded together. I'm keeping this change to naming only, so it is trivially reviewable and carries no risk to output. Any restructuring can be judged on its own later.

Edge cases are few, because nothing semantic moves. I need to make sure every use of `typeface2` and `ft2` is updated in both branches, including the `DrawText` calls, and that no other `typeface` in scope now shadows or collides with the renamed locals. The transform push/pop pairing in the vertical branch and the `bounds.Location` draw in the horizontal branch stay as they are. The variables are all method-local, so nothing outside this method should need to change. A quick search for the old names is still worth doing.

For verification, the compiler catches most mistakes in a rename like this. If there is a rendering test or snapshot, it should show identical output for a vertical and a horizontal element, with bold and italic both toggled. That pins down that the font family choice per orientation, the style and weight, and the placement are unchanged.